The bank-account verification records have no test of their own, while neighbouring helpers now have one. I want coverage that pins down three behaviours. A row saved with a dashed date such as 2024-04-05 is stored as yyyyMMdd and reads back as that day. The tree view nests shops under their region, service area and shop group, sums the amounts on the group, and numbers each shop by position. A delete by service area and date range removes only the days asked for. Without this, a change in date handling could quietly break the reports.

The helper saves a row through two paths: SynchroBANKACCOUNTVERIFY and SynchroBANKACCOUNTVERIFYByDate, which also takes a staff id and name. The comment I want to state is that saved rows keep the day as yyyyMMdd. So one test should feed one path a dashed date and the other a compact date. It should then read the first back with GetBANKACCOUNTVERIFYDetail and check the date is 2024-04-05. I compare by parsing rather than by matching the string, because the detail could plausibly return the day with a time attached. What matters is that it stays the same calendar day. I also check the ticket price survives.

For the tree, I give both rows the same region 9047, area 9047101 and general shop name, and different shop ids. GetBANKACCOUNTVERIFYTreeList should then produce exactly one region, one area and one group. I unwrap each level with Assert.Single, so an extra level or an accidental split fails loudly. The group node should carry the summed TICKET_PRICE of 15. Its children should be numbered 1.1.1 and 1.1.2, in SERVERPARTSHOP_ID order, since I sort by that. The search is limited to April 2024 and this one area, so data belonging to other tests is kept out.

The delete is the sharpest edge. DeleteBANKACCOUNTVERIFY takes the area ids, a second filter I pass as null (probably region ids), and a start and end date as dashed strings. The range 2024-04-01 to 2024-04-05 must include the 5th and exclude the 6th. That only holds if the dashed bounds are compared correctly against yyyyMMdd storage, with an inclusive end. Afterwards GetBANKACCOUNTVERIFYList should return a single row, the one for shop 2. That proves both that the range was honoured and that the null filter did not widen or empty the delete.

The test goes in the existing test class and runs inside the shared _transaction, so nothing persists. The region and area ids use a 9047 prefix to stay clear of other fixtures. If the helpers turn out to store dashed dates or to treat the end bound as exclusive, the code needs a look rather than the test being loosened.